The loop that applies group-list updates after deletes are resolved uses a cryptic loop variable, `ugl`, for each existing change it walks. Similar terse names (`e`) turn up in nearby reporting code. Readers have to decode what the abbreviation stands for before they can follow the comparison and update logic. The names should read clearly, and behaviour should stay exactly the same.

The loop fetches the current changes for every group list queued in `groupListToUpdateByGroupListId`. For each one it reads the old `groupIds` from `NewValues` and looks up the target ids by `EntityId`. If the two sets differ, it builds new values, optionally sets `color`, and adds an update through `CreateUpdate`. All of that is fine. The only problem is that `ugl` is opaque next to the carefully commented logic. I'll rename it to `updatedGroupList`, which matches the `updatedGroupLists` collection it comes from. That avoids inventing a new term such as "change".

This is a pure rename, so the condition, the null check on `colorIfNewGroupList` and the order of changes all stay as they are. I need to replace every use inside the loop body, or it won't compile. The same cleanup fits the other terse names in the reporting code: `e` as the previous error tuple in the failure counter, and `e` as the environments list before `ToDictionary`. Nothing observable changes. The existing tests should pass untouched, and the compiler would reject any missed reference.